Reading the optional "Multiple" flag from a highlight definition needs an awkward object cast on the default value, which is noisy and easy to get wrong. Callers should be able to pass a plain false as the default and still get false when the key is absent.

Right now HighlightDefinition reads the name and type with GetValueOrAssert and the multiple flag with GetValueOrDefault, passing ((object)false) as the fallback. The cast is there probably because the default parameter of GetValueOrDefault is typed as object, and the literal was cast explicitly to make the boxing obvious or to pick an overload. The result then goes through JsonWrapper.AsBool. The cast adds nothing at this call site. It reads as a workaround, and other callers probably copy it.

Since JsonWrapper is changing alongside this, I want the helper to accept a typed default directly. A bare false then compiles and binds to the intended overload. This call site only needs the cast dropped. Behaviour stays the same: a missing k_keyMultiple still yields false, and a present value is still converted by AsBool. Other call sites that cast their defaults to object still need a look, to see whether they should be simplified too. A test should pin down that an absent "Multiple" key gives m_highlightMultiple false and that an explicit true is honoured.